The collection and base-object code in GALDALOR.Instruments.Common is full of redundant casts and throwaway temporaries. Examples are casting an enumerator to IEnumerator, casting list items already typed as IBaseObject, and storing a value only to return it. This noise hides intent and should go, with behaviour left exactly as it is.

The code does what it should, but it says it in a roundabout way. IEnumerable.GetEnumerator casts new List_Enumerator(this) to IEnumerator. The paint loop iterates with an IBaseObject variable and then casts that variable back to IBaseObject before calling OnPaint. CreateObject keeps Create()'s result in a local only to return it. The disposal path copies Object into a local and passes that to Container.Remove. In the base object, RemoveObject gets (IBaseObject) this even though the call needs no explicit conversion there.

Each of these can be inlined or have its cast dropped with no change in meaning. The return type of GetEnumerator already forces the conversion. The loop variable already has the right type. The remaining casts, to Control, IComponent and BaseObject, really do narrow types, so they stay. The try/catch around Container.Remove still swallows failures. No new test is needed, but the existing collection, paint and remove behaviour should compile and pass unchanged.